In two serialized enums, some members carry their own numeric values when they should stand for existing ones. WordDevice should mean the same as Device. Pcwtr, Pin and Pout should share the bit-width values of the data-size members. Otherwise code that compares or switches on these values treats equivalent members as different.

In the first enum, WordDevice has no initializer, so it takes the value after STRINGREPEATING. That makes it a value of its own instead of an alias of Device. asc_mode in turn takes the value after WordDevice. In the data-size enum, Pcwtr, Pin and Pout are hard-coded as 10, 11 and 12. LWord and Word, by contrast, reuse the BIT64 and BIT16 constants. I will set WordDevice = Device, and map Pcwtr, Pin and Pout to BIT64, BIT16 and BIT32. This follows the pattern the enum already uses, so the values cannot drift from the constants. It also matches the aliasing being done in related enums, such as Device = Word.

Making WordDevice an alias removes the slot that asc_mode's implicit value counted from. Without an explicit value, asc_mode would shift. So I pin it to 13. I still need to confirm that 13 is what it resolved to before, so stored or wire data keeps its meaning. Aliased members have a cost. Enum.ToString and protobuf-net will resolve a shared value to just one name. Any data already saved with 10, 11 or 12 will no longer match Pcwtr, Pin or Pout. Tests should check that each alias equals its target and that asc_mode is 13. They should also round-trip these values through protobuf.